Python slice removal and index lookup on the wrapped .NET lists produce wrong results. A reverse slice deletion with step -1 removes the wrong block. Stepped deletions skip the wrong items once the list shrinks. A negative end bound is off by one. These operations should behave like Python's own `del lst[...]` and `index(x, start, end)`.

Today the remove-items helper takes start, length and step. For step -1 it calls RemoveRange(start, length), which removes the block that begins at start. A reverse slice's start is the highest index, so the block should end at start and begin at start - length + 1. For other steps it calls RemoveAt(pos) and then adds step to pos. Each removal already shifts later items down by one, so for a positive step the next target lies step - 1 further on, not step. A negative step moves toward items that have not shifted, so I keep adding step in that case. In the index lookup, a negative end gets Count + 1 added, so -1 maps to Count. Python maps it to Count - 1, so I add Count only.

The same generated pattern appears in every list wrapper, so I fix every copy together and rewrite the comments that describe the old arithmetic. Tests should cover `del lst[4:1:-1]`, `del lst[::2]` and `del lst[1::3]` on five items, plus `index` with end -1 leaving out the last item.